When circuit re-order mode is active, most background layers fade to near-transparent so the user can focus on circuits. Shade group figures and cloud labels stay fully opaque, though, cluttering the view. They should dim like the other background layers.

The dictionary circuitReOrderModeOpacityValues maps each LayerType to the opacity it should take in circuit re-order mode. Corridor, powerDistribution, GreenScreenPowerDistFigure, ShadeFigure, DaylightZonePattern2, cloudText and others are all set to 0.05. ShadeGroupFigure and cloudLabel have no entry, so they probably keep their normal opacity when the mode switches on. That is odd next to ShadeFigure and cloudText, which are dimmed. The fix is to give both layer types entries at 0.05, consistent with their siblings. I put them near the related shade and cloud entries.

I could change the lookup so that any layer missing from the dictionary falls back to a default dim value. But that could dim layers that are meant to stay visible in this mode, such as the circuit layers themselves. Explicit entries are safer. Add will throw on a duplicate key, so I still need to check that neither type already appears further down the initializer. A test should switch into re-order mode and assert that both layers report 0.05, then switch out and confirm their original opacity comes back.